FitUniform is meant to fit a distribution to a given mean and standard deviation. Today the uniform it returns has a smaller spread than requested, so its actual SD comes out wrong. I want the returned uniform's SD to equal the sd passed in, matching FitNormal's behaviour.

Right now FitUniform builds a ContinuousUniform on [mean − sd, mean + sd]. A uniform of half-width h has standard deviation h/√3, so the result's SD is sd/√3 rather than sd. The doc comment even admits this. Callers who pass a mean and SD expect a fitted distribution, the way FitNormal takes them as parameters, so the uniform comes out too narrow by a factor of √3 (about 0.577). That understates the variability in anything sampled from it.

The fix is to set the half-width to sd·√3, giving bounds mean ± sd·√3. The mean stays centred. The doc comment needs rewriting so it says the SD now matches, with mean 10 and sd 2 giving roughly [6.536, 13.464]. An sd of zero still gives degenerate equal bounds, the same as before. Whether ContinuousUniform accepts that probably still needs a look. Callers that relied on the old narrow bounds should also be checked. A test should assert that the returned distribution's StdDev equals sd and its Mean equals mean, within a tolerance.